The robot code decides what a robot does at the mahjong table by checking operation codes written as bare hex numbers such as 0x20, 0x80 and int.MinValue. Its comments even call the 0x20 branch "cancel" when it is the win branch. The counter for blocked robot creation has the cryptic name `rtem`, and that name also shows up in the log output. Please make the operation checks and the counter readable and correctly described, using the project's shared operation definitions. Robot behaviour must not change in any way, so the code can be trusted and maintained.

In the robot operation handler, every decision rests on raw literals. The branches test, in order, `msg.operation & 0x20`, then 0x01 for chi, then 0x04, 0x08 or 0x20000000 for the gangs, then 0x02 for peng. After that comes an exact match on 0x10 to discard, and an exact match on int.MinValue to reply with 0x80. The first branch is marked 取消 (cancel), and the summary comment above it says "pass" comes first. That looks wrong: this branch replies with the same code and picks a card from target_card, chi_card_value or peng_card_value, which is how a win claim behaves. The real pass is the int.MinValue branch, which answers 0x80. So the labels point a reader at the wrong meaning, and the literals give no way to check them.

The base constants namespace has a GameConstant class with the MAHJONG_OPERTAION_* names (HU, CHI, AN_GANG, MING_GANG, BU_GANG, PENG, CHU, DU_HAI_DI, CANCEL). It is probably meant to be the one source for these codes, and the server logic that receives `playerOperation` most likely uses it too. I will import that namespace and swap each literal for its named constant. The comments will then say win, chi, an/ming/bu gang, peng, CHU, and CANCEL on DU_HAI_DI. I keep the OPERTAION spelling because it is the existing identifier, and fixing it belongs in a separate change. I also keep bitwise tests for the combinable flags and equality for CHU and DU_HAI_DI. The handler treats those last two as whole values, not flags, and changing that would change behaviour.

The main risk is getting a mapping wrong. Before I swap anything, I have to open GameConstant and confirm each value. HU should be 0x20, CHI 0x01, PENG 0x02, AN_GANG and MING_GANG 0x04 and 0x08 in whichever order the names assign them, BU_GANG 0x20000000, CHU 0x10, CANCEL 0x80, and DU_HAI_DI int.MinValue. DU_HAI_DI is the odd one. If it is anything other than int.MinValue, the robot's automatic pass silently stops firing. I also have to keep the branch order, because a message carrying both HU and PENG bits must still resolve to HU.

Next, the public static `rtem` counts how often creation hits `limit_num`. After more than 20 such hits it clears Machines and resets to zero. I will rename it to `limitBlockedNum` so it matches its doc comment, and update the console line to use the new name. That changes the log text from "MachineService.rtem=" to "MachineService.limitBlockedNum=". Anyone filtering logs on the old text will need to know. The field is public, so I need to search the solution for other uses of `rtem` before renaming. The local `DateTimeNow` in `reset_machinetime_current` reads like a type and property name, so it becomes `now`. I will also drop the redundant parentheses around `UUIDGenerator.generatorUUID()`, `gr.roomID` and `pl.TablePos`.

None of this should change behaviour. The threshold, the clear-and-reset logic, the timestamp assignment to the table and its players, and the VIP room entry message all stay the same apart from names.

A test should feed the handler one message per operation value and check which branch runs. HU should produce an ack with HU and the first nonzero of the three card fields. Each of the three gang flags should reach `machine_gang`. CHU should reach `machine_chu_card` only on an exact match. DU_HAI_DI should produce a CANCEL ack. Combined flags such as HU plus PENG should pick the earlier branch. A separate check should drive creation past the limit and confirm the counter increments, and that Machines clears and the counter returns to zero once it goes past 20.